The firmware local update service in the file-configuration communication project carries its own copy of the feed lookup. That copy finds the latest firmware package for a device by its Jalmenex tag and checks whether the package is newer than the device's version. The MX communication auto-update service already does the same lookup for its AutoDetection tag. The two copies can drift apart, for example in version comparison or error handling. I want one shared lookup and one version-newness rule used by both services, with no change in behaviour for Jalmenex devices.

Today `GetPackageToDownload` in the local update service runs a `Task.Run` over `FirmwarePackageRepositoryFactory.GetInstance().GetPackages()`. It keeps packages that are the latest version and tagged `Resources.Jalmenex`, then picks the first whose Id matches the device name case-insensitively and which `IsNewer` than the given version. On an exception it logs through `JalmenexLogging` and returns null. A private `IsNewer` treats an empty version as "anything is newer" and otherwise uses `VersionChecker.IsCurrentVersionEqualOrHigher` on the normalized version. The lookup of downloaded packages in the configuration folder also uses this helper. `FirmwareAutoUpdateService.GetPackageToDownload` has a body that differs only in the tag, and its `IsNewer` has the same body.

I plan to pull the body in `FirmwareAutoUpdateService` out into a public static `FindLatestPackage(tag, deviceName, version)`. Its own `GetPackageToDownload` will call it with `Resources.AutoDetection`, and I will make its `IsNewer` public. The local service then delegates to `FindLatestPackage` with `Resources.Jalmenex` and drops its private `IsNewer`. The folder-based lookup will call `FirmwareAutoUpdateService.IsNewer` instead. An alternative is a new shared helper class in a neutral place. The auto-update service already owns this logic, though, and this project can reference `CommonMxCommunication.Services`, so adding a using is the smaller step. I should confirm that reference doesn't create a cycle.

One difference needs a check. On failure the local service currently logs through `JalmenexLogging` with its own type and method name. After the move, logging goes through whatever the catch block in `FirmwareAutoUpdateService` does, which I still need to read. The return value stays null on a failed feed read, but the log source changes. If Jalmenex diagnostics depend on that logger, I need to keep it in mind. The empty-version case and the case-insensitive Id match carry over unchanged.

Tests should check three things. For each tag, only latest, tagged packages with a matching Id and a newer version are returned. A null or empty device version returns the match. A throwing repository gives null rather than an exception.